The backtest view model publicly exposes a full collection of comparison indexes, but the only thing it needs is the chosen benchmark, which defaults to 沪深300 or else the first index. I want the view model to expose just that selected benchmark, without keeping a public list nobody needs.

Right now, on load, the view model copies the result of `_dataService.GetCompareIndexesAsync()` into the public `CompareIndexes` ObservableCollection through `Replace`. It then picks `SelectedCompareIndex` from that collection: the item named "沪深300", or else the first one. The collection exists only to support that one pick. Its list of `CompareIndexItem` has no other use I can point to, so it keeps state alive and adds change notifications for nothing. I'm making the same kind of cleanup in the strategy view model, where `Factors` becomes a private list.

I'll keep the fetched indexes in a local variable and select from it directly, using the same "沪深300"-or-first fallback. An empty result still gives a null selection, just as before. Exceptions still go to the existing catch block. Before I delete the property, I need to search the views for any binding to `CompareIndexes`, probably a ComboBox. If one exists, it has to go too, or it will fail silently at runtime. A test should check the default choice: "沪深300" when it is present, the first item otherwise, and null for an empty list.